Monster hit and death sounds pass their effect numbers with an unsigned suffix (4U, 0x13U, 0x14U), and the hit controller does the same. Other code now treats effect clips as plain int indices into the global effect list, and a U-suffixed literal will not compile against an int parameter. The calls need to pass ordinary integers so the project builds and effect indices look the same everywhere. Every trigger must keep its current sound: axe hits, the line hit that damages the player, and monster death.

Right now the hit handlers in MonHitEvent call GlobalManager.instance.PlayEFFECT with unsigned literals. All axe variants (Axe, Axe_S, Axe_Gold, Axe_Gold_Big) pass 4U. A "Line" hit passes 0x14U after SetDie and player.SetDemage, and in one handler only once TutorialManager says the tutorial is clear. SetDieForce and SetDie pass 0x13U. HitCon passes 0xfU in its else branch. The values are fine. Only the literal type is out of step with the int index the effect list is meant to use.

The cause is the U suffix. C# converts an int constant to uint implicitly when it fits, but it never converts a uint constant to int. So if PlayEFFECT takes an int, which I think is where things are going, every U-suffixed call stops compiling. Dropping the suffix works either way, whether the parameter is int or still uint. I keep the hex form (0x13, 0x14, 0xf) so the numbers read the same as before and are easy to compare.

I thought about replacing the numbers with named effect constants now, since an enum of effect indices is starting to appear. It only holds a button-click entry, though. Naming 4, 0x13 and 0x14 would mean guessing what each clip is, so I leave the numbers as they are and only change their type.

Other code needs checking too: HitCon's 0xf call changes with this one, and I still need to search the project for any other U-suffixed PlayEFFECT calls and confirm the method's current signature. The control flow around these calls stays exactly the same, including the tutorial check on the line hit and SetDie's gold handling. A test should check that each case plays the same index as before: 4 for every axe tag, 0x14 for a line hit, and 0x13 for both death paths. It should also confirm that nothing sends a value that would fall outside the effect clip array.